The bot movement code is hard to read and review. In the food-eating bot, the steering blocks that ease a direction toward a target use throwaway one- or two-letter locals (u, r, i, y, Q, W, z, U, I, T, e, n). The food-search scan tracks its best cell in YY, XX and fi, where YY holds the first index and XX the second. Several characters' direction-picking loops also assign a Vector3 that is never read. I want clearer, consistent names and no dead locals, with the bots behaving exactly as they do now.

In BOTEatFood the same small pattern appears four times. A blend factor goes into a float, the target goes into a Vector3, and Vector3.Lerp runs from the current vector toward that target. Only x and y of the result are copied back, so z is kept. The factor is 0.2 when fleeing into _forceMove, 0.5 for the jump-hover case on vectorToUnreal, 1 / dis for the distance-scaled pull on vectorToUnreal, and 0.1 in UpdateVectorMove. Each copy uses a different set of single-letter names, so the reader has to re-check every time that it is the same operation. I plan to give all four copies one naming scheme: timeChange for the factor, taget for the target, newForceModeX for the blended result. That way the repetition is visibly the same thing.

I am considering pulling the four copies into one helper that lerps only x and y. I am not doing that here. Two copies write into _forceMove and two into vectorToUnreal, and those fields would have to be passed by ref. The existing comments about the 20% easing, the 1/dis pull and Lerp clamping above 1 sit right next to each block and explain them. A rename keeps those comments where they are and keeps behaviour obviously identical. A helper can come later.

The food-search scan is the more misleading part. It reads MatrixSearchFood[x, y], but the winner is stored as YY = x and XX = y and then indexed as [YY, XX]. The names suggest the axes are swapped when they are not. I want bestRow for the first index, bestColumn for the second, and bestSumExp in place of fi. The index order into the matrix must stay exactly as it is. I will update the comment next to the comparison so it refers to bestSumExp. The logic it describes does not change: the starting value of -1 lets any non-negative sumExp win, strict > keeps the earlier cell on ties, and [0,0] is the fallback when every cell is skipped. RandomIdFoodInListSearch is then called on that same cell.

In the loop that picks the circle direction closest to the flee vector, `v3` is set to a new Vector3 and then reassigned to _listCircle[i] on every pass, but it is never read. Only the Vector3.Angle comparison matters. The same dead variable exists in BOTKiller (tempPostion), PlayerCharacter (vectorB) and BOTOnline (V3), so I will remove it in all four places together rather than leave three of them. Removing it changes nothing, because the angle comparison and the selected index do not depend on it.

Scoping needs a check. timeChange, taget and newForceModeX will be declared in several blocks that are probably inside one method. C# allows that only if they are sibling scopes and no enclosing scope already declares the same name. The old `Vector3 i` in the flee block also needs checking, in case an enclosing loop variable named i is nearby. Renaming away from i removes that risk rather than adding one. The compiler will catch any clash, so I will build all four touched classes.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. For the easing blocks, given a starting vector with nonzero z and a target, the result should have x and y moved by exactly the factor (0.2, 0.5, 0.1, or 1/dis clamped at 1) and z untouched. For the search, a small matrix with a unique maximum should select that cell in [first, second] order. With equal sums, the earlier cell should be kept. If every cell is skipped, [0,0] should be used. For the direction pick, the returned index should still be the one with the smallest angle.